The site parsers, this Photobucket one included, read and write page and video data through cryptic members like `ei`, `eh`, `ep`, `eo`, `ff` and a raw `eg = 68u`. Nobody can tell at a glance which is the page URL, the fetched HTML, the title or the description, or what error 68 means. That makes the parsers hard to review and easy to get wrong. I want them to use descriptive member names and named error codes, with no change in parsing behaviour.

Today `ParseSingleVideo` fetches the page source from `page.eh` into `page.ei`. It pulls the title into `video.ep`, trying a second pattern only when the first left it null, not when it is empty. It reads the description into `video.eo` and URL-unescapes it when present, then looks for the link pattern. If no link is found it sets `eg = 68u` and returns. Otherwise it builds a `QualityInfo` from the unescaped link and sets `ff` to `FormatType.FLV`. The logic is fine. The problem is only that the names say nothing, and the same opaque members recur across every parser.

I am renaming at the member level rather than adding local aliases or comments per parser. The shared types `PageData`, `SingleVideoInfo`, `QualityInfo` and `SiteBase` are where the names live, and the same accesses show up in the other parsers. So `eh`→`PageUrl`, `ei`→`PageHtml`, `ep`→`m_title`, `eo`→`VideoDescription`, `ff`→`Format`, and `eg`→`m_error` with `ErrorCode` values. Here 68 becomes `VIDEO_FILE_NOT_FOUND`. Elsewhere 74 becomes `VIDEO_FROM_OTHER_SITE` and 76 becomes `UNKNOWN_ERROR`. Since `m_title` and `VideoDescription` are passed by `ref`, they must stay fields, not properties. I keep the null-only check for the title fallback exactly as is. Some parsers, like the Break one, use `IsNullOrEmpty`, and I am not aligning them in a rename. The `CryptoHelper` pattern names stay untouched.

Every parser and every other reader of these members has to move together, and probably some callers outside the parsers still need a look. I need to make sure the `ErrorCode` values map to the same numbers the old literals held. A test should pin that a page without the link pattern reports the not-found code. It should also check that a found link yields one FLV quality with an unescaped URL.